Opening the mall asks the server for the black-market goods under a different shop type from the one the black-market screen uses. As a result, the black-market tab may not show the goods the server sends for it. The mall should request the black-market list under the type the black-market screen reads and refreshes with. That way its items appear, and a paid refresh, charged in bound gold, keeps working against the same list.

When ShopView opens, it requests two lists through m_ItemHandler.SendGetShopListByType, one for e_shop_normal and one for e_shop_black, and then sends SendPlayerOpenForm. The comment says this is meant to fetch the normal and black-market lists. Judging by the behaviour I want to pin down, though, the black-market side works under e_shop_mystery. ShopBlackView should fill its grid from an SMSG_GET_SHOPITEM_LISTBYTYPE answer tagged e_shop_mystery, and its refresh sends CMSG_PLAYER_GET_SHOP ending in that same type. So the e_shop_black request is probably the mismatch. I could instead make the black view read e_shop_black, but the refresh path and the server reply both use the mystery type, so the narrower fix is to change the one request in ShopView. The comment and OnClose stay as they are. Whether anything else still sends e_shop_black deserves a quick look.

The test should cover the whole flow. It gives the player 10 bound gold, opens the mall, and checks that a CMSG_GET_SHOPITEM_LISTBYTYPE packet since the mark carries the mystery type's hex followed by "0000". It then feeds a mystery-type list reply and opens the black market, where the first grid cell should read "Jade Charm" and m_refreshLabel should read 20. Refreshing with 10 bound gold must show "Not enough bound gold." and send no CMSG_PLAYER_GET_SHOP. After raising bound gold to 30, a refresh should send exactly one CMSG_PLAYER_GET_SHOP ending in the mystery type plus "0001". That catches both a wrong type and a refresh that skips the currency check.